Opening the fact-based Excel export view before the full export has been prepared fails, because the fact reports are built from export data that does not exist yet. The failure happens inside an async void method, so the exception is not caught anywhere and can take down the application. Selecting either mode should always prepare whatever data it needs. Any error while preparing that data should be logged instead of crashing. Separately, validating the export directory path should only produce the error message and should not also mark the directory table as being in error.

SetTreeReports has two branches. When IsFullExport is true, it creates _excelExportBuilder if it is missing and takes its TreeViewItems. Otherwise it calls GetFactReports whenever _factReports is null. The comment there already says the fact reports are built from _excelExportBuilder, yet nothing in that branch makes sure the builder exists. If the user starts in fact mode, the builder is probably still null and GetFactReports fails. Because the method is async void, that exception has no caller to catch it.

I'll make the fact branch create the builder when it is missing before it calls GetFactReports, and only when _factReports is still null, so the cached result is reused. That mirrors the full-export branch. I'd rather not move the builder creation into GetFactReports, because I don't want to change how other callers of it behave. I'll also wrap the whole body in a try/catch that writes to _log at error level, with a message about preparing data for the Excel export. Turning the method into an async Task would mean changing every place it is called from, which I don't want here. If preparation fails, TreeReports keeps its previous value.

In the path validation, the empty-path, too-long-path and forbidden-character cases each set HasErrorDirectoryTable = true next to building the error text. I'll drop those assignments so the validation only reports the message. I still need to check where HasErrorDirectoryTable is set and reset, so the table's error state still reflects invalid paths. A test should start in fact mode with no builder and confirm the fact tree is filled without an exception. It should also confirm that each invalid path still yields its message.